The shortage-order list controller hard-codes the "Valid" and "Invalid" status names as string literals when mapping them to display labels. Its paging comment also wrongly says results sort descending on the default column. The status names should come from one shared definition and the comment should be accurate, so readers are not misled.

The status-list action loops over categories and compares category.FName to the literals "Valid" and "Invalid". It shows 欠货 for the first, 已核销 for the second, and unknown for anything else. Those names are stored category data, probably also used where shortage orders get their status. A typo or rename in one place would quietly drop that status's rows into "unknown". So I want both comparisons to use the shared ConstData values, ConstData.CATEGORY_INV_SHORTAGE_STATUS_VALID and its INVALID counterpart. I still need to confirm they hold exactly "Valid" and "Invalid", so existing rows map the same way. A test should feed the loop those two names and one other name, and check the three labels.

The paging comment claims a descending sort on the default column. In fact the shortage order query orders by FModifyTime itself and never reads the direction. I'll leave the PagingParams call as it is and fix only the comment. This is part of a wider naming and clarity cleanup across controllers.